When a user adds a revision series entry, the duplicate check only flags it if both the internal and external revision numbers match an existing row. The internal number is assigned on save, so the check misses real duplicates, and an add with no internal number fails with an error instead of being validated. Duplicates should be detected by external revision number alone, and the error should name that external number. Separately, the error shown when a revision series cannot be deleted should list the document types that block the delete.

In the add branch, once dsChk has rows, the code filters them with DataTable.Select on INTERNAL_REV_NO equal to the entry's INTERNAL_REV_NO.Value and EXTERNAL_REV_NO equal to the quoted external number. The internal number is assigned on save, so on an add it is probably still null. Then .Value throws, and the catch reports an error rather than a clean validation message. When it does have a value, requiring both numbers to match lets an entry with a repeated external number through. The real duplicate key for a new entry is the external revision number. The MASTERS_ALREADY_EXISTS message is also built from INTERNAL_REV_NO.Value, so it fails in the same way and describes the wrong field.

My fix is to filter only on EXTERNAL_REV_NO. I keep the null coalescing to string.Empty and the doubling of single quotes, because the value still sits inside a Select string literal. The message parameter changes to "External Revision Number (" followed by EXTERNAL_REV_NO, which needs no .Value and cannot throw on null. I don't add null handling for the internal number instead. That would still treat it as part of the key on an add, and on an add it isn't. The comment needs rewording to match.

The delete path builds oParameters from the joined docTypes but then calls GetMessage for MASTERS_REVSERIESDELETE_FAILED without passing it, so the list never reaches the user. I'll pass oParameters and 1, matching the overload used for MASTERS_ALREADY_EXISTS. I should check that this message's text has a placeholder for the parameter.

Tests should cover these cases. An add whose external number already exists is rejected and the message names that external number. An add with a null INTERNAL_REV_NO is validated and does not hit the catch. An external number containing an apostrophe matches correctly. A blocked delete reports the document types.